The track limit on media sync has no effect. When a user sets a non-negative limit, the upload loop keeps going until it is cancelled, because the count of uploaded tracks is never checked against the limit in a way that stops it. The sync should stop once that many tracks have been uploaded, while -1 still means unlimited.

Right now `Continue` returns true when `_progress.TrackLimit` is -1, or when `_trackCount <= _progress.TrackLimit`, and only while `_progress.Cancel` is false. The existing comment already says that `_trackCount` is never increased there, so a non-negative limit never ends the loop. Only Cancel does. The upload loop calls `uploader.Upload(track)` and then fetches the next track through `_db.GetTrack`, and nothing counts the upload.

I'll increment `_trackCount` right after each `Upload` call. I'll also change the comparison to strict `<`, because with `<=` and a working counter, a limit of N would let N+1 tracks through. With `<`, a limit of 0 uploads nothing, and -1 stays unlimited. The increment happens whether or not the upload actually stored anything, so a skipped or failed track probably still counts. That needs a look. Tests should check that a limit of N uploads exactly N tracks, that 0 uploads none, that -1 uploads all, and that Cancel still stops the loop early.